Several job-level tests only check that something exists or happens once, so regressions slip through. The scene backdrop clone is checked by name only, not that it is active and placed at depth 500 behind the hero. Nothing checks that the hero stays put in depth after dying, that Escape right after cancelling the exit card keeps it closed, that an owned Stars pack is hidden in the carousel and shows no price, or that the restore-purchases notice goes away once a hero is chosen. These tests should pin each of these behaviours down.

Right now the first job test asserts `Objeto ("EsceMario(Clone)")`, which only proves an object with that name is around. It says nothing about whether it is active or where it sits. The decoration root is about to be placed at z 500 in the scene builder. I want the test to look through `Motor.objetos` for an active `EsceMario(Clone)` whose z is exactly 500. That ties the backdrop's depth to the decoration and keeps it clear of the hero, which is asserted at z 0. A plain existence check would still pass with a stale or inactive clone. The pool no longer deactivates an item before moving it, so activity is worth checking explicitly.

For the death test I already assert that the state reaches `Morir` after half a second. I also want the hero's z to stop changing after that. So I record `miBoss.position.z`, wait another 0.5 and compare. This catches anything that keeps moving the body in depth once it is dead. I compare against the recorded value, not a fixed number, because the exact z at death depends on how the zombie hit lands.

In the exit-card test, cancelling currently leads straight to the assertion. I'll send `key Escape` in the same `Ordena` call as the cancel tap. That way the assertion that `CarteExit` is hidden also covers an Escape pressed right after cancelling, which is the sequence a user is likely to hit. The later `NoUpdate` path is unchanged.

The carousel test needs the owned-pack case. With `StarsPack` set to 1 before `Arranca`, I expect `Swipe.oStarsPack` to be inactive. When the carousel moves to item 15, `Swipe.Coste` should be disabled so no price is shown for something already bought. I'll leave the existing checks for Finn, the gem count and positions as they are, so the new prefs value must not disturb them.

Finally, after the restore-purchases failure I'll tap `Elige` and wait 2 seconds, then assert `bckgAvisoSet` is no longer active. Choosing a hero should clear the notice rather than leave it stuck over the next screen. The wait gives any load or fade time to finish. Related rules tests in a new suite probably cover the purchase and ad branches, so here I only extend the existing job tests.